In the unit property dialog, the logic that decides how a field's values are copied (as ImageID, FontType, FontSize or Orientation objects, or as plain values) is written out twice: once when the backup is taken on the first type switch, and once when Cancel restores from that backup. Comments warn that the two numberings must be kept in step by hand. If one copy is edited and the other is not, Cancel can rebuild the field with the wrong value kind. The copy rule should exist in one place, and the dialog's behaviour should stay exactly the same.

Right now, comboBoxUnitPropertyType_SelectedIndexChanged handles a switch to an image, font type, font size or orientation type. If m_bFlg is not yet set, it backs up m_UnitProperty into m_UnitPropertyTemp using an if/else chain on m_nId. ImageID maps to kind 1, FontType to 2, FontSize to 3, Orientation to 4, and anything else goes to the plain SlpField copy constructor. Then it clears the value list. buttonCancel_Click checks m_bFlg and runs the same chain on m_UnitPropertyTemp.m_nId to rebuild m_UnitProperty. The comments on both sides say the numbers have to match. That warning is the actual problem: the mapping is a single rule that happens to be typed out twice.

My plan is to move the chain into a private static helper that takes a field and returns a copy, with the kind chosen from that field's own m_nId. Both call sites then become one line each. The helper depends only on its argument, so it has no business reading instance state, and static makes that clear. I thought about a lookup table from SlpLabelProp to kind, but the if/else chain is what the code already uses. Keeping it means the mapping stays obviously identical, and this change is a refactor only.

In the combo handler, the empty `if (m_bFlg) { }` branch is an awkward way to say "only when not flagged". I'll turn it into `if (!m_bFlg)` around the backup call. The meaning doesn't change: the backup is taken only on the first switch, so it keeps the field as it was when the dialog opened. The comment stating that the backup must happen before the Clear stays, and so does the order of operations.

Edge cases. On both paths, the kind comes from the m_nId of the field being copied. When the backup is taken, that is the old type, because this code runs before the value list is cleared. The comments say the old type is still active at that point, and I'll confirm that nothing earlier in the handler rewrites m_nId before this code runs. On Cancel it is the backup's m_nId, which is the same old type. So the kind chosen on restore matches the kind chosen on backup, which is what the duplicated chains were trying to guarantee. A field whose type is none of the four still gets the plain copy on both paths. The restore still assigns a new object to m_UnitProperty, and I'll keep the comment warning that callers have to re-read the property after the dialog closes. m_bIsModified = false and Close() stay as they are.

Nothing outside this file needs to change. The SlpField constructors are called with the same arguments as before. The comment in buttonCancel_Click that told readers to keep the numbers in sync with the combo handler is no longer accurate, so it goes. I'll shorten the long explanation in the combo handler too, since the helper's doc comment now records the mapping.

For testing, I want a case that opens the dialog on a field of each of the four typed kinds plus one plain type. The test switches type, which clears the values, then cancels, and checks that m_UnitProperty comes back with the original m_nId and values held as the right typed objects. A second case switches type twice before cancelling, to pin down that the backup comes from the first switch and not the second. A third case cancels without ever switching, so m_bFlg is false, and checks that m_UnitProperty is not replaced.